The cold-store offline recording test scans the barcode 4000000000024. That is not a valid EAN-13, because the check digit for 400000000002 is 0. A test that is meant to show a real scanned article being recorded, counted and handed over in the transfer should use a barcode the app would accept from a scanner. Otherwise it may pass or fail for the wrong reason.

The test goes offline on ColdStoreActivity and records three entries: a 13-digit code with quantity 3, the free text unknown-thing, and F-100 twice. It then expects each to appear as "code -> code | n", expects three records to transfer, and expects the 13-digit code and F-100 to be gone after the transfer while unknown-thing stays. The numeric code only makes sense as an EAN-13. Using the weights 1 and 3, the first twelve digits sum to 4 + 2·3 = 10, so the check digit must be 0, not 4. The app probably validates or normalises EAN check digits on this path, or soon will, so the current value risks being treated as unknown text instead of a barcode.

The fix is to swap in 4000000000020 everywhere it appears: in the record call, in the records assertion, and in the DoesNotContain check after the transfer. Any matching test data in the seed fixtures still needs a look so that the code resolves the same way. The assertions on quantity, the transfer count and what is left over stay as they are.